The ship class keeps its speed-boost particle effect in a field with a garbled name, m_speederederUpParticle. It reads like a typo and gets in the way when searching for or reasoning about the speed-up effect. This is part of a wider cleanup of confusing local and field names across the project. The field should get a plain name that says what it is, with no change in behaviour. The effect must still be created, positioned, started, angled, finished up, drawn and stopped exactly as it is now. The particle-system key it is loaded from must keep working.

The ship holds several particle systems as private fields: fire, heal, power-up, spawn puff and the speed-up one. That last one is named m_speederederUpParticle. It is created from the factory with the key "SpeederederUp". In the update, its position follows m_position and it is updated every frame. When m_spedUp is set and m_speed is above zero, it is started if m_speed_paused is true, and its first emitter's angle is set from m_angle. When m_spedUp is set but m_speed is not above zero, it is finished up and m_speed_paused is set. It is drawn only while m_spedUp is true, and it is stopped together with the other effects when the ship starts respawning.

The trouble is only the name. Other particle fields follow a simple pattern, such as m_powerUpParticle and m_healParticle, so I rename this one to m_speedUpParticle to match. The field is private, so every use should sit in this class: the declaration, the creation, the position and update calls, Start, GetEmitter(0).Angle, Finishup, Draw and Stop. I update all of them together. A leftover reference would simply fail to compile, so the compiler confirms the rename is complete.

I deliberately leave the string "SpeederederUp" alone. It is a lookup key into ParticleFactory and is probably matched by a definition in content or data. Changing it here without changing the definition would break creation at runtime, not at compile time. Renaming that key would be a separate, riskier step that needs a look at where the particle definitions live. I also don't touch the logic around m_spedUp and m_speed_paused. This is a pure rename.

The same cleanup renames other odd identifiers elsewhere, such as parameters and locals named like fields, but those are independent. There is no behaviour to test beyond a clean build. A quick manual check that the speed-up trail still appears, follows the ship's angle, stops when speed drops to zero and disappears on sinking would confirm nothing shifted.